The resolution picker in the settings screen stores its row count in a variable called `in_a_row`. That name reads like "items per row", which contradicts the comment above it and the way the value sizes the scroll content. The wanted outcome is a name that plainly says it counts rows in the three-column grid, so the layout math reads correctly without changing behaviour.

In the settings GUI code, `in_a_row` is computed as `1 + resolutions.Length/3`. That is the number of rows in a three-column selection grid, with one extra row so a partial row still has room. The comment above it already says so. The value is used twice: once to set both `pos.height` and `scrollPane.height` to rows times `buttonHeight * 2`, and again inside the scroll view to set `pos.height` before `GUIWidgets.selectionGrid` is called with 3 columns. The name "in a row" suggests a per-row count, the very opposite of what it holds. The likely bug is that someone later divides or multiplies by it wrongly.

I'm renaming it to `numRows` and leaving the arithmetic exactly as it is. That includes the quirk that a length exactly divisible by 3 still gets a spare row, because this is a naming cleanup and not a layout fix. It matches the companion renames of the `seperator_*` and `split_*` variables in the main menu. Nothing outside this method refers to the local, so only its declaration and two uses change. A test, if any, should only confirm that the grid and scroll heights are unchanged for a given resolution count.